A few local variable names in the user-management controls are misleading or awkward. The lambda for the organisation filter calls its argument `str`, and the selected-users loop uses `userTORBEVIKUser`. Renaming them to clear names makes the code easier to read, with no change in behaviour.

In the organisation filter, the items are copied from cbOrganisation.Items as ComboBoxEditItem objects into an ObservableCollectionEx. They are then passed to CommonUtils.FilterCollection with an always-true predicate whose parameter is named `str`. That name suggests a string, but the elements are ComboBoxEditItem instances, so I rename it to `item`. In the selection handler, each entry of tvFilter.DataControl.SelectedItems is cast to TORBEVIKUser and added to selectedUsers keyed by UserId. The loop variable `userTORBEVIKUser` repeats the type name, and `selectedUser` says what it actually is.

These are purely local renames. Nothing outside the loop or lambda refers to the old names, so behaviour is unchanged, including the duplicate-key exception Dictionary.Add would throw if the same UserId appeared twice. The same cleanup goes with renames in sibling files: `c` becomes `item`, `chld` becomes `child`, and `highlightUnvalid` becomes `highlightInvalid`. No new test is needed beyond the project still building and existing behaviour staying the same.